Date-range queries for reports (reception, service bills, member opinions, points-to-money, rule violations, temporary card consumption, card revision history) depend on the machine's regional short-date format. On a machine whose short date is not yyyy-MM-dd, they return wrong rows or none. They should work under any culture setting.

The business layer builds where clauses that compare Convert(varchar(10), date, 120), which SQL Server renders as yyyy-MM-dd, against FromDate.ToShortDateString(). That string comes from the current culture. Under the zh culture the test base class sets, and on many user machines, it is not zero-padded ISO text, so the BETWEEN becomes a string comparison between unlike formats. The tests get around this with a UseIsoShortDate helper that clones the culture and forces ShortDatePattern to yyyy-MM-dd. That hides the bug and does not fix it. I'll format the bounds explicitly with ToString("yyyy-MM-dd") in every such query. That matches style 120 exactly, with no reliance on the culture.

Once the queries are fixed, the helper has no purpose. I'll delete it from the base class and remove its calls before GetReception, GetServiceBill, MemberOpinionSel and GetIntegralToMoney. The tests then check that each query returns the expected rows under the plain zh culture. That is the behaviour worth locking down.